The A429 tests check per-SDI decoding with traffic on only one SDI slot, SDI 01. If the receive side dropped the SDI and stored every word in the same slot, or mixed slots up, the test would still pass. The parity test has a similar gap. It checks that a bad-parity word shows PARITY.BAD on the label, but it never checks that the label's message error count goes up. I want the tests to prove that two SDI slots on the same label each decode their own word. I also want them to prove that bad parity is counted as a message error. Regressions here would mislead anyone reading receive data per source.

Today the receive test sends label 203 from one transmit item on SDI 01 with the value 1234. It then asserts that SDI 01 has traffic, that SDI 10 has none, and that di.Value(SDI_01) decodes "1234" with the transmitted raw word. Nothing is ever sent on a second SDI. So the test cannot tell correct per-SDI routing from code that writes every word into every slot, or into whichever slot it last touched. The parity test toggles s.Parity to BAD and checks rl.Parity, but it never looks at rl.MsgErrorCount.

For SDI, I want a second transmit item on the same Tx channel 0 label, using the set's TransmitItems.Add with SDI_VALUES.SDI_00, sequenced into minor cycle 0, and carrying "55". I set its value before the existing "1234" item is set. Then I assert that di.Value(SDI_00) shows "55" with ti0's raw word, and that SDI 01 still shows "1234" with ti's raw word. Distinct values are the point: if both slots showed the same number, a broken implementation could still pass. Per the updated comment, 01 is the one sent last. That is probably also why the plain di.Value and rl.Value assertions on "1234" and "NORMAL" stay unchanged: they presumably reflect the most recent word received. I am inferring that from the ordering and should confirm it against how the label's latest value is tracked. I keep the check that SDI 10 has a zero MsgCount, because it shows that unsent slots stay empty.

I use the existing set 0 on Tx channel 0 instead of building a new set. That keeps the transmit items in one minor cycle, so both words go out in a single test run, and it reuses the test's setup.

For parity, I first assert MsgErrorCount is 0L after the good-parity refresh. That establishes a baseline. After switching to BAD and refreshing, I assert MsgErrorCount >= 1 rather than an exact number, since how many words arrive per refresh can vary. The existing DisplayValue check of "100" stays, so a bad-parity word is still decoded even while it is being counted as an error.